In the regex rule pass, the variable that holds the rule with the earliest match is called `foundRule1`. The name says nothing and hints that a second rule exists. It should be renamed to say what it holds, so the search loop is easier to read. Behaviour must not change.

The loop takes the text from `startPos` onward and tries every regex rule. Whenever a match lies closer than the current `maxIndex`, it records that match's offset and length in `maxIndex` and `foundLength`, and the rule in `foundRule1`. After the scan, if a rule was found, it builds a `HighlightElement` from that rule and moves past the match, advancing at least one character. The trailing "1" in `foundRule1` suggests a counterpart, but the loop keeps only one candidate: the rule whose match starts earliest. `earliestRule` says exactly that. I'm keeping the rest of the logic as it is. This goes with the other naming cleanups in this set, such as `TRule` and the corrected `startParagraph` spelling.

This is a local rename. The variable is declared, assigned, tested for null and passed to the `HighlightElement` constructor, all inside this method, so nothing outside it needs to change. All four uses have to be renamed together. There is no new behaviour to test, but the existing highlighting results, including the zero-length-match step, should come out the same.